The storage unit types (KiB, MiB, GiB, TiB, and the decimal KB/MB/GB/TB family) repeat literal conversion factors such as 1024, 1048576, 1073741824, 1099511627776 and powers of ten in every operator and ToByte method. These magic numbers are hard to read and easy to mistype. I want each factor defined once and used everywhere, so the conversions stay consistent.

In the MiB type, the conversion to KiB multiplies by 1024, the conversions to GiB and TiB divide by 1024 and 1048576, and ToByte multiplies by 1048576. The other unit types follow the same pattern with their own copies of 2^10, 2^20, 2^30 and 2^40, and the decimal types use 1000 through 10^12. A single wrong digit in any of these would quietly break one conversion. Editing only MiB would not fix that, so I am putting the binary powers and the decimal powers into two shared holders, BinaryStorageUnitShifters and DecimalStorageUnitShifters. Their ShiftOne through ShiftFour members are the first to fourth power of the base, and every unit file uses them.

The constants have to be decimal, or at least convert to decimal exactly. That way, expressions like Value / ShiftTwo still do decimal division and do not fall back to integer arithmetic. Results should not change. A test should check round trips such as 512 MiB giving 0.5 GiB, and check that MiB.ToByte still gives 2^20 bytes per MiB.